Tidy two small spots in the SandBar menu adapter. The shortcut assignment guards against a null that Enum.Parse can never return, and the menu-bar lookup declares its loop counter outside the loop for no reason. Simplify both without changing behaviour.

When a menu config has a ShortCut string, the code calls Enum.Parse on System.Windows.Forms.Shortcut, case-insensitive, and stores the result in an object. It then checks that object for null before casting and assigning mb.Shortcut. The comment already says Enum.Parse throws on an unknown name and never returns null, so that check is dead code and suggests a failure mode that cannot happen. I'll cast the parse result directly into mb.Shortcut and cut the comment down to the part that is still true. I am not adding a try/catch: an invalid name should still throw as it does today, and swallowing it would be a behaviour change, not a cleanup.

Further down, the loop over adapter.MenuBar.Buttons declares `int i` before the for and initialises it again in the header. I'll move the declaration into the for header, but first I have to confirm that nothing after the loop reads `i`, or scoping it to the loop won't compile. A test could check that a valid shortcut name in any case is still assigned and that an invalid name still throws.